The gateway service has no automated tests. We want tests that drive it through the pipe the way a real client does and check its behaviour. An unhandled message option should also be reported with its real value.

The new test assembly needs to look up where the gateway keeps its files. It should use the same folder name the service uses rather than repeating the literal "BriveTec". Right now AppFolderName is private, so tests cannot reach it. Making it internal exposes it within the assembly. That probably also needs InternalsVisibleTo for the test project, which I still need to check. I prefer that to copying the string, because a copy could drift without anyone noticing.

While I'm in the message dispatch, the default branch throws InvalidEnumArgumentException with a hard-coded 7 as the invalid value. Whatever option actually arrived, the exception reports 7, which is misleading in logs. I'll pass (int)message.WhichOption instead. The surrounding catch still handles the exception as before. The tests should check that each handled option has its effect, such as LicenseChanger arguments and the LastUpdate value.